The puzzle screen script has picked up clutter that makes it harder to read and produces compiler warnings. It declares locals that are never read, and one local shadows a field of the same name. One assignment is chained to itself for no reason. It also repeats scene lookups for objects it already holds a reference to. Please clean this up so the script compiles without these warnings and reads plainly. Nothing the player sees should change: the tooltip, level label, hint button text, cheat unlock, match thickness and tutorial animation should all behave exactly as they do now.

Going through PuzzleUI, I find several small problems of the same kind. In the tooltip code I already fetch the label's UILabel into lab and set its text. Then ResizeLabelBG gets a second UILabel from a fresh GameObject.Find("InfoLabel"). That is probably the same object, but the second lookup searches the whole scene and could drift out of sync with the label whose text was just set. Passing lab ties the background size to the text being shown. The 1.2× by 1.8× scale after it stays as it is.

In the setup code, the hint button label is stored in a throwaway local just to read its text into hintTemplate. The level label goes through two locals just to set its text to levelName. The lookups for "Background" and "MenuButton" go into bg and menuButton, which are never read. GameObject.Find returns a reference and does nothing else, so I can drop those two unused lookups and collapse the others into single expressions without changing behaviour. The tutorial code has the same issue: circleWidth, width and height are computed from cellWidth but nothing reads them. I want to be sure each of these really has no later reader before deleting it, and the compiler's unused-variable warnings should confirm that.

Two spots are a little subtler. In the layout code, a local float matchWidth shadows the field and is then copied into this.matchWidth. I would rather assign the field directly. VectorLine.SetLineParameters will then read the field, which holds the same cellHeight / 10f value, so the line thickness and anything scaled from it stay the same. The other is the hidden cheat, which writes State.LastUnlocked = State.LastUnlocked = 28. The chained assignment does nothing extra, so a single assignment to 28 gives the same result, and State.Cheat is still set right after.

I am not adding any new structure here. Pulling the repeated lookups into cached fields would be a larger change than this cleanup needs. Nothing outside this file should need touching, since every name I remove is local to its method. There is no logic to unit test, so the check is mostly manual. The project should build without the unused-variable and shadowing warnings. An info tooltip should still have a correctly sized background. The level name and hint button text should still show. Holding for the cheat should still unlock up to 28. Matches should draw at the same thickness, and the tutorial circle should still animate.